Two kitchen bugs need fixing. First, fries can be cooked only once per level: after the first batch finishes, pressing the Chips button does nothing. Second, with an upgraded side pan, a cooked patty already sitting in one side-pan slot can be dragged into another slot, where it duplicates. Fries should be cookable again once a batch is done, and patties should only move onto a side pan from a cooking pan.

chps only starts fries while chipsok is true, and it sets chipsok to false. The chipsdelay coroutine shows the finished chips and turns off the frying sound, but nothing sets chipsok back to true, so every later press is ignored. The fix is to set chipsok to true at the end of chipsdelay, once the batch is actually ready. Resetting it anywhere earlier would allow a second batch to overlap a running one. For the side pan, BurgerSidePatty and HotdogSidePatty accept a patty whenever the target slot has neither a burger nor a hotdog in it. They never look at where the patty came from. A Panpatty of 10 probably marks a source that is itself a side pan, so both methods should refuse that source. This leaves the shared-slot check as it is. I still need to confirm which drag handlers pass 10.

For the tests, the side-pan test should set sidePan_Id to 2 so that a second slot exists. It then drags "sidepanpatty 2 (1)" onto "sidepan (1)" and asserts that "sidepanpatty 2 (2)" stays hidden and the original stays active. The parameterized test should click Chips again and wait past the cooking time. For the chips entry, the item must come back after this second batch. Every other entry must keep its earlier comesBack result.